The profile page hardcodes the school API address in two calls and keeps its own app version string that must be hand-edited each release. Other pages point at different hosts. Every call should use one configurable API base, and the version should come from the app.

Right now `LoadProfile` builds the StudentsProfile address from a literal URL, and the class-details call posts to another literal. `AppVersion` is a local "1.2" with a comment asking whoever releases to bump it. Across the app, each page or service carries its own copy of the base host, and these copies have drifted. So switching environments means editing every file, and the reported version can fall out of date.

I will build both endpoints by appending the existing "WelleTiaStudents/..." paths to the shared `ApiUrl`. I will read the version from `App.AppVersion`, which I still need to check exists with the right value. Because I join with plain string concatenation, the configured base must end in "/api/". A value set through the environment without the trailing slash would produce broken URLs. A test should assert that the composed profile and class-details URLs match the expected endpoints, both for the default base and for an overridden one.